A palette window opened from a saved palette file comes up with the layout stored in the saved settings instead of the file's own cell size, gap, rows and columns, so the opened palette looks different from the one that was saved. Other saved settings should still apply to such a window. The "always on top" setting is also not honoured when a window first appears. The layout a window starts with should also count as its last custom size on every start, so switching back to custom returns to it.

Right now frmPalette_Load sets Me.TopMost from menuAlwaysOnTop.Checked before modReadWriteINI.ReadINIData runs. The check state it copies is therefore probably still the designer default, and the saved on-top choice does not take effect at startup. In the branch that reads saved settings, ReadINIData is given _palette. When the window was built through New(StartPalette), that overwrites the file's layout with the one from Conf.ini. The _lastCustomWidth, Height, Gap, Rows and Cols values are also captured only inside that branch, so a window started another way never records them.

I'll have the StartPalette constructor raise a flag, and in the load path pass ReadINIData a throwaway PaletteControl_new when that flag is set. I prefer this to skipping ReadINIData, because the window should still pick up the theme, the Show format and the other menu states. Only the layout writes need to land somewhere harmless. The dummy control is never added to a form. I should check whether ReadINIData keeps any reference to it, and probably dispose it afterwards. I'll move the last-custom capture and the TopMost assignment below the whole If/Else, so every start path records the layout it ends up with and applies the on-top state after settings are read. The Interop.eWebControl import looks unused here, so I'll drop it, but I need to confirm nothing else in the class depends on it.

Tests should open a window from a palette whose cWidth, cGap, Rows and Cols differ from the saved ones, and check that they survive Load while a saved menu setting still applies. They should check that TopMost matches a saved always-on-top value. They should also confirm that the last-custom fields equal the starting layout on each start path.